The binding enum in the WCF client and host code has members that don't match from one place to another. Callers face WEBHTTP, BINARY and NETTCP in one spot and NamedPipe or NetTcp elsewhere, and that makes the code hard to read and use. I want one consistent set of binding names everywhere: Http, NetNamedPipe and Tcp. Every switch and flag check should use them, so the projects build and the new tests can refer to them.

In this client file a switch on Binding selects a channel setup. WcfHost.e_Binding.WEBHTTP builds a WebHttpBinding with transport security, BINARY builds a binary-encoded named-pipe binding, and NETTCP builds a NetTcpBinding with message security. Other client and host code uses the same enum under different names: NamedPipe and NetTcp in the default arguments, in another binding switch, and in the host's active-bindings flag checks. The enum is being settled on Http, NetNamedPipe and Tcp. The old names then stop compiling, so each case label has to follow.

I am renaming the labels only. Each branch keeps its binding, security mode and quotas, and I am not keeping old aliases alongside the new names. Because e_Binding is also a flags value in the host (le_ActiveBindings |= e_Binding.Tcp), the numeric values should probably stay as they are; I still need to check that. Any persisted configuration or string parsing of binding names also needs a look. The new tests should pin the public names. For example, the host's Services list should report e_Binding.Http for an HTTP-only host, and GET and POST calls should work over that binding.